Closing the player's avatar panel on the home screen does not put the home screen back into its normal state the way closing the other middle pages does, such as the package, activity, friend, ladder-level or fight-strength pages. The home screen seems to miss that the avatar panel has gone, so it can stay as if a page were still open. Closing the avatar panel should return the home screen to normal, the same as every other page.

PanelHome subscribes onMiddlePanelClose to a set of "remove panel" events when it starts listening and unsubscribes the same set when it stops. One entry in that set is U2U_RemovePlayerInfoPanel. My guess is that the avatar panel now announces its closing with U2U_RemoveAvatarPanel, so PanelHome is waiting for an event that never arrives and onMiddlePanelClose never runs for that panel. The fix is to subscribe to U2U_RemoveAvatarPanel in that slot. I prefer this to changing the panel so it sends the old name, because the avatar name matches the panel that really closes, and the other entries in the list are also named after their panels.

The Add and Remove calls have to change together. If only one of them changes, the remove call targets an event that was never subscribed, and the real listener stays attached after the home screen is gone. I still need to check whether anything else broadcasts U2U_RemovePlayerInfoPanel and expects PanelHome to react. If something does, it needs its own handling or should move to the new event. A test should open the avatar panel from the home screen, close it, and check that the home screen's middle-panel state is reset. It should also check that leaving the home screen removes the listener, so that a later avatar-panel close does not reach a PanelHome that is gone.